The run tests don't check several things on the pause and results screens. In the pause menu, "exit to home" should not be pressable until its confirmation panel is open. The screenshot shutter should lock right after it is pressed. The results screen is missing checks too. Back and end-trial buttons should not show there. Sharing should produce an image cut exactly from the score card, 800 by 600 pixels, and hand it to the native share sheet. Without these checks, any of these can regress without notice.

The pause test currently clicks DidPressPause, then DidPressMainMenu, then DidPressExitToHome. It never shows that the exit button is out of reach before the confirm panel opens. The scene setup now puts DidPressExitToHome under the pause frame's confirm panel. So I expect a click on it straight after pausing to throw InvalidOperationException, like the other locked buttons in the menu tests do. The screenshot test clicks DidPressTakePhoto and waits for Countdown. I want to catch the button object first and check that it is no longer interactable right after the press, so a second tap can't take a second photo.

For the results, I'll extend the screenshot test rather than write a new one. That run has already saved a boat snapshot, and I can steer into the bank to reach PostGame. After a few frames I'll check the screen text has no "button DidPressBack" and no "button DidPressEndTrial". The end-trial button now sits under endTrialPanel. Back buttons are probably only added for frames whose back key goes through the inherited DidPressBack. Then I'll press DidPressShare and wait a second. I'll load the single postgame_score_*.png from dataPath and assert its size is 800 by 600.

That size depends on the scene wiring. The UI camera must be orthographic, one unit per pixel from the screen centre. The score taker's corners must sit at ±400 and ±300. If either is off, the crop size changes, so the test catches a wrong mapping rather than only a missing file. Last, I'll assert a log line starting with "[NativeShare]", which shows the image reached the share path.